CalculateHealth doesn't compile, which blocks building the game and running scenes in the headless runner. The EMP grenade, grenade and bullet hit handlers are declared as overriding methods, but the Photon base class has nothing for them to override. Each handler also reads photonView through a cast to a plain Unity Component, which doesn't expose that member. These handlers need to build and keep working as they do today: a hit flashes the car and applies damage only on the owning client or for AI cars. The class is central to combat, so nothing downstream runs until it builds.

Three handlers in this part of CalculateHealth have the same two faults: empgrenadeHit, grenadeHit and bulletHit. Each is marked override, but CalculateHealth derives from Photon.MonoBehaviour, and as far as I can tell that base declares no such virtual methods, so the compiler rejects them. Each one also gates its damage logic on photonView.isMine, read after casting this to UnityEngine.Component. photonView belongs to Photon.MonoBehaviour, not to Component, so going through the cast hides it. The fix is to read it straight off this.

I'm changing override to virtual rather than just dropping the modifier. That keeps the handlers overridable in case a subclass specialises them, and it matches how other gameplay methods in the project are declared, such as RainbowManager.enableRainbow. The handlers are invoked by message name, so the modifier doesn't change how they are reached. I'm leaving the rest of each body as it is. That covers the attacker and level parsing from the "|"-separated string, the flash message, and the nested isCar, currenthealth and isafking checks. The only difference is where photonView is read from.

There are loose ends. Other parts of this partial class, or other classes, probably use the same override pattern or the same Component cast to reach photonView, and they still need a look. Any subclass that overrides these three handlers will still compile against virtual, but that is worth confirming. For verification, the project should build. A test should confirm that a bullet or grenade hit on a car the client doesn't own, and that isn't AI, does not change health. It should also confirm that the same hit on an owned or AI car still goes through the existing checks, and that bulletHit still ignores hits whose attacker is the local username, unless the car is AI.